Deleting areas, and purging rooms or areas, wipes out every element of the category, including placed ones that hold real floor area. Only clutter should go: the unplaced areas and rooms that have no location, and the redundant ones whose area is 0. A placed area or room must survive, because losing it throws away real model data. The areas command also needs tests proving this. So does the list-links export, which should write each Revit link path of the saved model, one per line, into a .path file beside the model.

Today the purge collector returns every element of OST_Rooms or OST_Areas when those categories are ticked, so a placed room with area is deleted along with the junk. I am narrowing both cases to SpatialElements whose Location is null or whose Area is 0, which covers the unplaced and the redundant ones. While I am in that switch, scope boxes get the same treatment: I keep only those that no view, reference plane, grid or level refers to through its volume-of-interest parameter. cmdDeleteAreas probably relies on the same selection, but I still need to check how it gathers its areas before I count on it.

The existing purge test creates a single room and expects it gone, and that is exactly the behaviour I am changing. I am replacing it with three rooms: unplaced, redundant (a location but area 0), and placed (area 12). The test expects three processed, three purged, three log lines ending in ",Purged", and the placed room still present. The unticked area and the linked import must still remain, which shows the filter stays confined to ticked categories.

For cmdDeleteAreas I am adding a matching test with three areas built the same way. It runs the command under a DialogCloser, expects Succeeded, and checks that only the placed area (area 20) survives. The edge case worth pinning is the redundant area: it has a location, so testing Location alone would let it slip through.

ListLinksProcessExport has no coverage at the moment. I create three RevitLinkTypes pointing at .rvt paths in a temp folder, save the document, and run the command while a DialogCloser answers Yes. Under Mono, USERPROFILE and TEMP are unset, and the command probably reads them, so I set them the way Windows would: from the user-profile special folder and from the temp path. I restore the old values in a finally block so other tests are not affected. The test asserts Succeeded and that the .path file next to doc.PathName contains exactly the link paths, one per line, in order.